The accounts-payable screen tests currently cover only title creation with its plan and cost-centre apportionment. The other payable screens have no UI-level tests: paying a selected instalment from a chosen account, consulting a title's payments and deleting one, using a supplier advance credit to settle a new title, and registering surcharges and discounts on an instalment. Regressions in validation messages, grid refreshes, persisted values or account balances on those screens would go unnoticed. Add bUnit tests that drive each screen as a user would and check both what the screen shows and what ends up in the database.

The test class ContasPagarTelasTests inherits its setup from ContasPagarCenario. That base class supplies the DbContext factory `fabrica`, a render context `ctx`, the rendered dialog host `dialogos`, the snackbar host `avisos`, and helpers such as Clicar, ClicarNoDialogo and Aviso. From the test bodies it probably also supplies CriarTitulo, Baixar, Saldo, Digitar, Escolher, Pesquisar, `caixa`, `Dia` and CredorPadrao, though I should check each of those before relying on it. The only existing test covers creating a title. BaixaTituloPagarPage, ConsultaTituloPagarPage, AbatimentoContasPagarPage and AcrescimosDescontosPagarPage are not exercised at all.

The plan is one test per screen, each running a short realistic flow. The first step triggers the screen's own validation and checks the exact warning text. Then the missing input is supplied, the success message is checked, and the test confirms both the refreshed grid and the persisted entities. For the payment screen I create a 200 title in two instalments, consult, tick the first row, and check the header "3. Efetuar Baixa (1 selecionadas)" and the selected total of R$ 100,00. Confirming without an origin account should produce the "selecione a Conta de Origem" warning. After choosing the cash account, the paid row should leave the grid and leave "2 / 2" behind. In the database only the first instalment should be quitada, there should be one baixa of type "Pagamento" for 100 on `caixa`, and account "0001" should have a balance of -100.

The selected-total text can be split across several nodes, and it may not sit in a single element's markup in a form a plain Contains can match. So I want a small helper in the base class, Texto, that concatenates the TextContent of the rendered nodes and makes assertions independent of markup. It takes a generic IRenderedComponent<T> so any page can use it. Putting it in the base keeps it next to the other helpers.

The consultation test covers the trickier edge case, a payment that has already been reconciled. I pay the single instalment, look up title 000001, and see "Quitada" and R$ 150,00. I then insert a LancamentoConciliado pointing at that baixa, with OrigemLancamento.BaixaTituloPagar, open the "Baixas" dialog and check its title and the "CAIXA: Conta Caixa" label. Trying to delete should show the repository's refusal message. Once the reconciliation is removed, deleting again should succeed, the row should read "Aberto", no baixas should remain, and the balance should return to 0. Doing both attempts in the same dialog also checks that the dialog stays usable after a refusal.

For the advance credit, I pay a 500 title as TipoBaixaPagar.Adiantamento and check that the credit lists R$ 500,00. Using 200 without choosing a creditor should warn. With CredorPadrao and the "Recibo" document type selected, a title AB-1 should be generated with one "Abatimento" baixa of 200. The credit should drop to 300, and the grid and the "ABT-1" balance should both show 300.

For surcharge and discount, a 1000 title is edited with a surcharge of 50 and no plan, which should warn about the plan. With plans "Juros Mora" and "Descontos Obtidos" and a discount of 20, the net should be 1.030,00 on the screen, still 1.030,00 after "Voltar", and stored as 50/20/1030. The payment, advance-credit and surcharge tests assert the persisted values as tuples so that a mismatch reports every field together.